On the moving level manager, the player stands still and the modules are supposed to scroll past. Today the modules are only lined up at setup and never move, so the run never gets under way. Nothing notices when the player leaves a module, passed modules are never reused, and the pattern-complete event never fires, so a non-repeating level can never end. Modules should scroll left at the current movement type's speed while the level is active and stop when it is paused. Passed modules should be reused rather than destroyed, and finishing the last module of a non-repeating pattern should signal completion.

Right now MovingLevelManager lines up the entrance module and the start of the pattern from its own position to the right. Each module is placed Length after the one before. After that nothing happens: there is no Update, WasExited is never set, and OnPatternComplete is never raised. ClearModules destroys every spawned module, and SpawnNextModule always instantiates a fresh prefab. The class summary itself says scrolling, recycling, exit marking and completion are not written yet.

I'll add an Update that does nothing unless the state is Active and there is an activeModule and a movementType. That early return is also how pausing works: a paused level leaves every module where it is. Each frame it moves every spawned module by Vector3.left times movementType.Speed times Time.deltaTime. I could move the container instead of each module. But when no player is found, the container's x is my fallback for where the player stands, so the container has to stay put. To get the player's x I'll look up the PlayerController in Activate and keep its transform. An active module counts as exited once its position.x plus Length is at or left of that x.

The handover waits until the next frame. When the active module's WasExited is set, EnterNextModule runs before anything moves. If the active module is the final one, it raises the completion event and clears finalModule so the event fires only once. Then, if a module exists after the active one, it recycles everything behind the active module and makes the following module active. This keeps the module just left one step behind, so the player doesn't see it vanish. If no next module exists yet, active stays put and the spawn loop gets a chance to add one. After the handover I top up spawning until modulesAhead modules sit beyond the active one, or until SpawnNextModule returns false.

Spotting the final module takes some care. SpawnNextModule already returns false once a non-repeating pattern runs out, and it will keep being called every frame after that. So only the first time patternIndex equals pattern.Count, and only if something has been spawned, I record the last spawned module as finalModule and bump patternIndex past the count. That way later calls don't reassign it. The pattern setter resets finalModule to null so a new pattern starts clean.

For recycling, I'll keep a list of inactive modules. Recycle deactivates a module's GameObject and adds it to that list, and ClearModules now recycles instead of destroying. When spawning, I first look for a recycled module with a matching ID and reactivate it. Only if none is found do I instantiate and parent a new one. Either way I set the position and call module.Activate(). I still need to check that Module.Activate resets WasExited and whatever else a reused module carries, such as eaten fish or a broken net. Otherwise a reused module would count as already exited the moment it becomes active.

Tests should check several things. Pausing freezes ActiveModule's x across frames, and resuming lets it move again. The active module advances as the player crosses module boundaries. Modules come back from the recycled pool instead of piling up. And on a non-repeating pattern, OnPatternComplete fires exactly once, after the player leaves the last module, even though spawning keeps failing on every later frame.